The stage-clear test checks that the first-clear item appears in the result page's reward list, but not that it actually gets its own visible cell on screen. If rewards were merged, hidden, or drawn with the wrong number of cells, the test would still pass. I want the test to confirm that every non-empty reward on the battle zone result page is shown in a cell of its own.

Right now the test looks up the current PageBattleZoneResult and asserts that its ResultRewardSlot.RewardList holds a non-empty entry. That entry must have RewardType PERSONAL_FIRST_ITEM and a RewardId matching the won item. This only checks the data model. What the player sees comes from the bundle cell components under the slot, and nothing ties the list to those cells. A reward could be in the list while the view shows fewer or more cells.

I'll keep the slot in a local so it's read once. Then I'll compare the count of non-empty RewardList entries with the count of UIBattleZoneResultRewardSlotBundleData components found by GetComponentsInChildren that are activeInHierarchy. Counting only active ones matters, because the view probably pools cells, so inactive leftover cells shouldn't count. Empty entries are left out on the list side for the same reason. GetComponentsInChildren without includeInactive probably already skips inactive objects, but the explicit filter makes the intent clear. This is a count check, not a one-to-one mapping check. That's enough to catch merged or missing cells without tying the test to cell internals.